Shells that set up their own components, such as a test shell, have no assembly list resource, yet the assembly manager still fetches and loads a list the moment it is built. Such a shell should be able to create the manager without a list and load assemblies only when it asks to, while listed shells keep loading at construction.

Right now the AssemblyManager constructor stores the list resource name and configuration, then calls FetchAllAssemblies and LoadAssemblies unconditionally. Handlers registered afterwards catch up on what was loaded. A shell that supplies its components itself, like the parameterless ShellBase constructor that passes null for both the list name and the configuration, probably fails or loads nothing meaningful when the fetch runs against a null resource name. I will treat a null assembliesListResourceName as "no list": skip the fetch and load in the constructor and keep explicit loading available. I prefer that over making FetchAllAssemblies tolerate null, because the intent is explicit at the point of construction. Shells that do pass a list keep their current behaviour.

While I am in this file, BuildListsOfTypes constructs HashSet instances. With other HashSet types likely in scope, I qualify them as Util.HashSet, the same as in ComponentContainer. A test should check that a manager built with a null list loads nothing until asked, that a handler registered then sees no types, and that a listed manager still loads at construction.